The employee import, export and listing screens have no tests, and importing a sheet with a blank cell goes wrong. When the surname or employee number is blank, the import probably stops with an error instead of reporting that row. A row with a blank early cell is still shown in black if its last cell is filled. I want rows with missing data shown in red and reported but not saved, while the complete rows are imported. Export (xls and csv), the View Employees list and its printout, and the menu entries that open them should all be covered by tests.

In frmImports, CheckEmptyValues walks each row's cells. It sets the row's ForeColor to red on a DBNull cell and back to black on every filled one. So the last column decides the colour. A row with no surname but a filled Job Title ends up black, and the user is never warned before pressing Ok. I want black set once, at the start of each row, so any blank turns the row red and nothing later clears it. The tooltips can stay per cell: a blank cell still gets "<header> is Required" and a filled one is cleared. That way the tooltips still list exactly which columns are missing.

The import loop has a second fault. It passes dr.Cells("SurName").Value and the EmployeeNo cell straight to String.IsNullOrEmpty. A blank spreadsheet cell comes through as DBNull, and the implicit conversion to String probably throws rather than yielding empty. Calling ToString on the value turns DBNull into an empty string, so the existing "Employee Name or Employee Code Missing" branch is reached and the row is reported instead of crashing the import. I prefer this to adding a separate IsDBNull check, because the condition keeps its shape and covers the DBNull the reader produces for a blank cell.

The tests need to pin these down through the UI, not by calling helpers. One helper writes an .xls sheet in the column order frmImports expects, using Excel automation and saving as xlExcel8. Another drives File > Import: it browses, records whether Ok is enabled and which rows are red, clicks Ok, and gathers each row's ErrorText, ImportDesc and tooltips. With one complete row and one missing surname and email, only I-702 should be red. I-701 should be stored with its gender, job post, pay mode and bank looked up correctly, and I-702 should not be stored at all. A second sheet uses an unknown pay mode, gender and job title. There Ok should stay disabled, the three "not found" messages should appear, no message box should show, and nothing should be saved.

Export needs both entry points covered: the llExport link on Manage Employees and the File menu export item. The file dialog callback picks the .xls name first and the .csv once the .xls exists. Both temp files are deleted beforehand, so that ordering holds. I read the .xls back with the Excel data reader and check for the header row and the Njoroge/Driver/Male row. In the csv I look for the same values after a line break. "File has been Exported Successfully" should appear twice.

For View Employees, the grid should list active employees with their joined names and leave out one with Status 0. No printer is available, so I invoke PrintDocument's protected OnPrintPage through reflection with a bitmap-backed Graphics. Then I count the separate bands of dark pixels down the page. That should equal the listed rows plus two, for the title and the column headers, and HasMorePages should be false.

Some menu-driven tests should also assert that the item is Available before clicking it. PerformClick may still fire on a hidden item, so a clicked item alone does not prove users can reach it. I'll add that check to the existing personal details test and the departments test too.